The reordering of report XML into XSD order for report type 1001 has no test coverage. The order matters because the output must follow the schema's element sequence. We want an automated check that a nested block written out of place goes back to its schema position, that its own children are reordered too, and that empty elements are kept.

ClsDataSetExt already exposes InitXDoc, which takes the report type, and ReorderXDocByDSOrdinal, which takes a DataSet built from the XSD and an XElement and returns a root whose elements should follow the schema's ordinals. The existing test class only covers the non-Excel report type message, so nothing guards this ordering. The risky cases are a complex element such as POAddress that arrives after a simple sibling like POEmail, and the children inside it that are also out of order. I'll build the input as a small literal Batch fragment instead of running the whole report pipeline, so the test stays focused on the reordering alone.

The schema is loaded with ReadXmlSchema from AppDomain.CurrentDomain.BaseDirectory plus "\Data\1001\CounterfeitCurrencyReport.xsd". That path uses backslashes, so the test probably assumes Windows, and the XSD has to be copied to the test output, which still needs a check. The test should pin down three things: the top-level order ReportType, PODesignation, POAddress, POEmail; the order Address then City inside POAddress; and that the empty PODesignation survives with an empty value. The test also needs new using directives for System, System.Data, System.Linq, System.Xml.Linq and FIUReporting.Classes.